The SMS sending window updates its controls and shows message boxes straight from background worker threads. This only works because the cross-thread check is switched off for the whole process. As a result, the list, progress bar, buttons and the account-count label can misbehave. Message boxes meant to belong to this window are created on the wrong thread. All control changes and pop-ups made while querying and submitting SMS should happen on the window's own thread. Results, progress, button state and messages must stay the same for the user. The related forms have the same problem.

Right now the SendSms constructor sets Control.CheckForIllegalCrossThreadCalls to false. Its comment says this is so ThreadSMS and SubmitSmsThread can update controls. Several things happen on worker threads. ThreadSMS clears lvLq, sets pbSendSms.Maximum and Value, re-enables btnStatusQuery, and shows MessageBox.Show(this, …) on its range-error and finished paths and an unowned box on its nothing-to-send path. The helper that inserts a ListViewItem at the top of lvLq is called from Thread_Send_SMS's worker thread. The submit routine toggles btn_PiciSendSMS, moves pbSendSms after each batch of up to onesendCount, clears the list, rewrites lbCanSendCount and shows its success, failure and network-error boxes. Owned message boxes made this way are parented to a window on another thread, so they are not properly modal. WinForms controls touched off their thread can also corrupt state or hang.

The fix is to send every write and every message box to the form's thread with this.Invoke and a MethodInvoker. I keep the control reads on the worker: ThreadSMS still reads dtpFrom.Value, dtpTo.Value and the filter choices directly. For that reason I leave CheckForIllegalCrossThreadCalls false and rewrite its comment. The comment should say the setting now exists only so those reads don't throw, and that changes and boxes go through Invoke. Moving the reads out means taking the values before the thread starts, and that touches the click handlers. That is a larger change than I want here.

I choose Invoke over BeginInvoke on purpose. Invoke blocks the worker, so a modal box finishes before the worker goes on. That keeps the early return after the date-range error, and the return after the failed batch submission, in the same order as today. It also matters for the lambdas. They capture the loop variable i and the running offset. With a synchronous call, pbSendSms.Value gets the value of the current pass. With BeginInvoke the variable could already have moved on. The batch-failure box should still come before the remaining batches stop. The final box should still come before the progress bar resets and the button comes back, so I put those statements in the same delegate in their current order. The nothing-to-send box has no owner now, and I leave it that way.

There are edge cases to keep in mind. If the form is closed while a worker is running, Invoke throws. In the submit routine the catch block itself calls Invoke, so that exception would escape on the worker thread. That is worth noting, but I'm not changing it here. Invoke also deadlocks if the UI thread ever waits synchronously on these workers. I still need to check how the threads are started, and whether anything joins them. The submit routine first disables btn_PiciSendSMS through Invoke. That now happens after the thread has started, which leaves a short window where the button is still enabled. The caller should probably be checked for that.

The same pattern has to go into the other forms that do this. That includes the query list form, which fills lvInfo and updates lbShow and pbShow from Query_List_Thread. It also includes the SF waybill form, which writes txtResult, shows its boxes and calls Close() from its worker. Any further forms that depend on the disabled check need the same look.

A test should run a query and a submit and confirm a few things. The rows come out in reverse order, numbered from 0001 upward. The progress bar ends at zero. The query or submit button is enabled again on the bad date range, no rows and success paths, while batch failure and network error leave the submit button disabled. The boxes are modal over the window. A useful check is to turn the cross-thread check on temporarily and confirm that only the known control reads trip it.